The weekly reset calculation in the contents init template should take the configured reset weekday as a plain integer day number, as it is stored in the template data, not as a separate enum-style value. The weekday arithmetic must keep landing on the same day within the current Sunday-to-Saturday week.

Right now the weekly branch builds today's date at the configured hour and minute. It then shifts by the difference between the requested weekday and nextMonth.DayOfWeek, casting dayOfWeek to int first. The cast is there because dayOfWeek is not yet an int. I am changing dayOfWeek to be an int where it is declared or parsed, probably in the template loading code, which still needs a look. Once that is done the cast here is redundant, so I drop it and subtract the integer directly. The arithmetic stays the same: 0 means Sunday and 6 means Saturday, matching DayOfWeek's numbering.

Because the value is now a bare int, nothing stops an out-of-range number from reaching this point. Values outside 0–6 would shift the date outside the current Sunday-to-Saturday week, so the place where dayOfWeek is read probably needs to check that range.

A test should fix the current time, for example a Friday, and check that dayOfWeek 1 moves back four days to Monday. It should also check that 0 and 6 resolve to the Sunday and Saturday of the same week.